The program's text dump of the scene lists each button with its name and a "(can't tap)" marker when it isn't interactable. It doesn't say whether a button is animating, so a pulsing or attention-drawing button looks the same as a still one. Buttons driven by an enabled animator should be marked as animated in the output.

Right now the loop over game objects prints a Button line with the name in brackets, followed by " (can't tap)" when interactable is false. Nothing more is printed about the button. The menu tests need to tell whether a button such as SignOpen has its Animator running; it appears to be switched on or off based on the "signTime" preference. From the printed text alone, that state can't be seen today.

I'll add a second suffix to the same Console.WriteLine that appends " (animated)" when the object has an Animator and that Animator is enabled. The null check matters because most buttons have no Animator at all. Keeping it on the same line means existing output for buttons without one stays unchanged, so other expectations that match whole lines still hold. A button can carry both markers, with "(can't tap)" first. A test should check that SignOpen shows the marker before signing in and drops it once signTime is today.